The ledger code that books stock-move schedules into finance mixed vouchers still relies on the old tax year type from the data namespace. It also calls the misspelled finalize method on the voucher. The tax year type now lives under RalbeRio.Firm, and the voucher's finalize step is spelled FinalizeIt. This file should build and behave exactly as before against those names. Vouchers should still be saved, finalized and booked in the same order, using the tax year loaded on the shared connection and transaction.

Right now the StockMoveBookingToFinanceMixed class keeps a field of type RalbeRio.Data.TaxYear. Both constructors set it up with TaxYearId and the base Connection and Transaction, so the tax year and the bookings share one unit of work. The booking path and the cancellation path both call Save, then FinanlzeIt, then BookVoucher on the finance voucher. The tax year class now belongs in RalbeRio.Firm, and the finance voucher's method is spelled FinalizeIt. So this file needs updating alongside the other callers. The ledger opening code, the registrar voucher numbering and the asset screens are already moving to the Firm type and the corrected method name.

I am writing the fully qualified RalbeRio.Firm.TaxYear on the field and in both constructors. I am not adding a using directive. RalbeRio.Data is probably still imported elsewhere in the project for other types, and a bare TaxYear could become ambiguous or quietly bind to the wrong class. The other callers qualify it the same way. The constructor signature I call stays the same: id, connection, transaction. So the tax year is still loaded after the adapters, on the same transaction. The call order Save, FinalizeIt, BookVoucher stays exactly as it is in both branches. That matters because the voucher id is written back only on first booking.

Nothing else in this file should need to change. It is still worth checking that no other member of RalbeRio.Data used here has moved as well. A build plus a booking test should confirm that a schedule creates one voucher, that a rerun updates it, and that the cancellation branch still rebooks with Kind 0 and CancellationState 1.